The print routine that draws separator lines between report rows, used when chkPrintLineBetweenRow is checked, is cluttered with explicit float casts that add nothing. The same redundant casts appear across the project, and they make the code harder to read and trigger analyzer noise. I want these DrawLine calls tidied so the code reads cleanly. The printed output must stay exactly the same: lines in the same places and at the same widths.

Each DrawLine call for the row separators casts dgvReport.DisplayRectangle.Right to float. The first two also cast DisplayRectangle.Left, and one of them casts printDocument1.DefaultPageSettings.Margins.Left as well. All of these are ints. In the first two calls the first coordinate already starts with (float)dgvReport.DisplayRectangle.Left, so the whole sum is float. The remaining int arguments convert implicitly, and the float overload of Graphics.DrawLine is chosen either way. So the extra casts on Margins.Left and DisplayRectangle.Right are pure noise. I keep the leading (float) on DisplayRectangle.Left because it is what makes the sum float. This fits the wider cleanup of redundant (object), (char), (DataTable) and (IEnumerable) casts elsewhere, where behaviour also does not change.

The case to check is the separator drawn inside the row loop. It passes X, Y - 2 and DisplayRectangle.Right. If X and Y are floats, which is likely since Y feeds the float calls above, dropping the cast on Right still binds the float overload. If both were ints, the compiler would pick the int overload. The coordinates are whole numbers anyway, so the line would land in the same place, but I still want to confirm the declarations of X and Y. No other code needs to change. The test is a before-and-after print preview with the line option on and off, checking that the separators match in position and length.